Several control and handler names in the WinForms app say something other than what they are. In the regulator settings dialog the regulation-type radio buttons carry a `chk` checkbox prefix, and the on/off option is named `Dvoutvrdy` although its label reads "dvoupolohový". The main window's 50 ms timer handler is called `casovac25ms_Tick`. An empty `btnAktualizaceDat_Click` sits beside the real `btnAktualizaceDat_Click_1`. The profile form's load handler uses a reversed form name. I want names that match the control type, the visible label and the timer interval, with behaviour unchanged and the tests still passing.

The regulator settings form declares four RadioButtons inside `groupTyp`. Three are named `chkRegulaceP`, `chkRegulacePID` and `chkRegulaceDvoutvrdy`, and the fourth is `radioAkcniManualni`. So one group mixes two prefixes, and the `chk` prefix wrongly suggests checkboxes. The third button's text is "dvoupolohový", but its identifier says `Dvoutvrdy`, which does not match the label. Anyone searching for the on/off option by its label text will not find it. I'll rename the three to `radioRegulaceP`, `radioRegulacePID` and `radioRegulaceDvoupolohova`. That gives them the same prefix as the manual option and ties the last one to its label. The designer needs the change in four places: the field creation, the property block with its comment header and `Name` string, the `groupTyp.Controls.Add` calls and the field declarations. Locations, tab indexes and texts stay exactly as they are.

The form's code-behind uses these fields when loading and saving. Loading maps `regulaceTyp` 0, 1 and 2 to the three buttons and anything else to manual. Saving checks P, then on/off, then manual, and falls back to 1 (PID), so the PID button is never read directly. I am only renaming here. The mapping, the order of the checks and the fallback all stay the same.

The same kind of mislabelling shows up in other forms, and I'd rather fix them together. The main window's timer `casovac50ms` has `Interval = 50`, yet its handler is `casovac25ms_Tick`, and a doc comment says it "runs every 50 ms despite its name". That comment records the mismatch instead of removing it. Changing the interval to 25 would fix the name by altering timing, which I don't want. So I'll rename the handler to `casovac50ms_Tick` and drop the "despite its name" wording.

The manual data refresh has an empty `btnAktualizaceDat_Click` next to `btnAktualizaceDat_Click_1`. Only the `_1` version is wired to the menu item, and it sends `Serial.Poslat(1, "")`. I still need to confirm nothing else subscribes the empty one. If nothing does, I'll delete it, give the working handler the plain name and update the designer subscription. The profile form is `FormNastaveniProfil`, but its load handler is `FormProfilNastaveni_Load`. I'll rename it to `FormNastaveniProfil_Load` in the code and in the `Load +=` line.

The main risk is code that refers to these names as strings. Renaming fields and methods directly lets the compiler catch every typed reference. The tests are different: they reach controls with `Prvek<RadioButton>(d, "chkRegulaceDvoutvrdy")` and call handlers with `Zavolat("casovac25ms_Tick")` and `Zavolat("btnAktualizaceDat_Click_1")`. These lookups probably go through reflection or the control's `Name`, so they would fail only at run time. I'll update each of those strings. The designer's `Name` string must also match the new field name, so a lookup by either one works. After that I'll search the whole solution for the old identifiers as plain text, to catch any I missed.

For tests, the existing regulator-settings test should keep passing once it checks `radioRegulaceDvoupolohova` and clicks `btnUlozit`. It should still confirm that on/off saves as type 2. I'd also like the tests to pin down the full round trip: each saved type code selects the matching radio button on reload, and manual saves as 3. The timer tests should still see the same frames after calling `casovac50ms_Tick`. The manual-refresh test should still receive frame 1 after calling `btnAktualizaceDat_Click`. These results must not change, since nothing in the behaviour changes.